The RLS-2020S settings form does not seem to build any more. Its code uses names that probably no longer resolve: an unused namespace import, the old S resource class for button texts, unclear handler fields instead of the form's Save and UpdateArea events, a _searchInfo step count, and old table-row cases for the detection mode. Because of this, the S model cannot be offered next to the RLS-2020I in the detector plug-in list. Also, the bad-environment countermeasure is shown and saved but never loaded from the existing configuration, so saving can overwrite the user's choice.

In its current state, this settings form for the RLS-2020S references several things that no longer match the rest of the project. It imports a bare `Utils` namespace. It sets the update button text from `RLS2020SSettingFormCustomRes`. `OnSave` and `OnUpdateArea` raise through fields called `j` and `k`, which are unclear. The confirm routine indexes `_searchInit.Distance` with `_searchInfo.TotalStep`. The mode switch uses `TableDataRow.LABEL1`, `LABEL2` and `HYSTERESIS_FEATURE`. The sibling form files are moving to the `RLS2020ISettingFormCustomRes` resources and to the nested `SEARCHUSR_NAMES.SETTING_ALERT_MODE` values (VERTICAL, HORIZONTAL, AUTO), so this part of the partial class has to follow them, or the assembly probably will not compile and the plug-in cannot be loaded.

For the events, I raise the public `Save` and `UpdateArea` events directly, keeping the existing null check. That is what subscribers such as the plug-in wrapper attach to. Keeping private delegate fields would mean subscribers never get called. For the button text I use the shared I-model resource class, the same one the other form file now uses. I do not add a separate S resource set. `btnUpdateView1_Click` compares the button text against `BTN_START_AREA_UPDATE` to decide whether to start or stop the 1000 ms sensing timer. So the text this file sets and the text that handler compares must come from the same class, or the toggle breaks.

The distance loop is a real logic slip, not only a naming one. `Distance` belongs to `_searchInit`, so the reverse index `TotalStep - n - 1` must use `_searchInit.TotalStep`. It should not use a step count from the live search info, which could differ and read past the array or take the wrong points. The other form file has the same line and gets the same fix. The mode switch keeps its empty case bodies. I only replace the labels with VERTICAL, HORIZONTAL and AUTO so they line up with how `DetectType` is now stored, which is the numeric enum value formatted with ToString("d").

The constructor that takes a `ListTable` copies settings from `conf` into `_searchUsrSettings` one by one. `SEARCH_BAD_ENV` is missing from that list, yet the form shows and saves it. So opening the form with an existing configuration shows the default value, and Save writes that default back over the user's setting. I add it right after the installation-environment entry so it is loaded like the others. Whether the key always exists in shipped configurations still needs a look, because `GetValue` on a missing key may behave differently.

Tests should go through the plug-in class, the way the program calls it, using a fresh copy of the shipped setting files. One test checks that the detector plug-in folder lists both "RLS-2020I" and "RLS-2020S". Another opens the modal window and checks that `_mapConfig.MapData` is the plug-in's `SensingMapData`. It should also paint the view and step through the pages. The tests should also check that Save reaches the plug-in's Save handler, and that the update button toggles between its start and stop texts. A round-trip of the bad-environment value, loaded from the configuration and saved unchanged, would pin down the constructor fix.